The method that collects settings compatible across a set of function block catalogues is hard to follow. It keeps its intermediate results in two locals named only buffer1 and buffer2, and its own comment about the finally block points at buffer2 by that meaningless name. Readers have to trace every use to learn that one holds the settings shared by all catalogues and the other holds those that pass the security-level filter. Please give these locals descriptive names and update the comment to match. The method's behaviour and results must stay exactly the same.

The method builds a dictionary keyed by setting name, using ordinal comparison. If only one catalogue is given, every row is written into it, so a later row with the same name overwrites an earlier one. Otherwise a row is added only when it matches in all the remaining catalogues and its name is not already a key. A second pass copies into a list every row whose stored security level parses as a long and is at or above the requested level. That list is returned. The finally block clears the dictionary, and the comment explains that the result survives because it lives in a separate list.

The names buffer1 and buffer2 say nothing about this. I'll rename the dictionary to compatibleSettings, since it holds settings present in every catalogue. The list becomes settingsInRange, after the region heading "Populate settings in range of security levels". The comment above the try block refers to buffer2 by name, so it has to change too, or it will point at a variable that no longer exists. Changing the types or merging the two passes into one query would also tidy the method, but it would risk changing results. In particular, the early return of the dictionary's values when there are no catalogues has to stay. So does the overwrite-versus-first-wins difference between the one-catalogue and many-catalogue paths. A plain rename keeps all of that.

The edge that matters most is the finally block. It clears the dictionary after the list has already been built, so returning the list stays correct. The early-return path hands back the dictionary's Values view before the try block, so the finally block never clears it. It is empty at that point anyway, and the rename leaves it alone. The same kind of meaningless numbered locals appear in the pasting code elsewhere in this data layer, where objects are cloned. Those are being renamed alongside this one, so I'll name the copies by what they are.

No new test is needed for a rename. The existing tests on this query should still pass. If coverage is thin, one test for the single-catalogue case and one for the security-level boundary, where the requested level equals the stored level, would pin down the current results.